When a product's predecessor list contains the same predecessor PZN more than once, or the same product and predecessor pair appears again, the predecessor transfer logic runs the pair repeatedly. The job can then duplicate data carried over from predecessors. Each product/predecessor pair should be handled exactly once.

The job walks every entry in kps that has a Vorgaenger list. For each predecessor it looks up the article in artikelDict and then builds or transfers data, probably into bestellInfoPocosOld or similar. Nothing stops the same (kp.PZN, vorgaenger.RefPZN) combination from being processed twice. Duplicate RefPZN entries inside one Vorgaenger list, or a PZN that shows up twice in kps, would repeat all that work and likely add duplicate records. The existing pznsHandled set is keyed on a single PZN, so it cannot express "this pair is done".

I'll add a HashSet of (int, int) tuples next to it and skip the inner iteration when Add returns false. Using Add as the check keeps it to a single lookup. Because the key is the pair, a predecessor shared by two different successors is still processed once for each successor. A test should feed duplicate predecessor entries and check that the resulting records appear once per pair.